Moving the percent-complete slider on a task in the to-do list has no lasting effect. The slider shows the task's stored percentage when a task is selected, but dragging it never updates that task. Users expect their progress changes to stick.

When an item in the list is selected, the form copies task_list.at(list.SelectedIndex).percent_complete into bar_complete.Value and makes label_complete visible. Nothing runs when the user moves the slider, though. The designer code sets its Size, TabIndex and TickFrequency but wires no event to it, so the new value stays in the control. The next time that task is selected, the old stored percentage comes back.

I'll add a Scroll handler that writes bar_complete.Value back into the selected task's percent_complete, and register it in the designer's InitializeComponent next to the other bar_complete settings. Scroll fires on user movement. ValueChanged would also fire when selection changes set the value in code, which would just write back what was read. One edge case: if nothing is selected, SelectedIndex is -1, and at(-1) probably throws. I should check whether the slider can be moved while no task is selected, and guard against it if so. A test should move the slider, select another task, reselect the first, and confirm the new percentage shows.